Windows built from text view descriptions are not woken at load the way an instantiated prefab is, so their scripts miss Awake. When a view is missing, the load callback is never invoked and the caller's flow stalls. Both should behave like the normal load path.

Today, when a view is built from its text description, the code returns UIViewReader.Build's result directly. Its scripts probably never get Awake at load, unlike an instantiated prefab, which arrives active. The fix is to activate the built object once before returning it, so its components wake at load. The try/catch around the build stays as it is. I still need to check whether Build leaves the root inactive, or whether some caller expects it inactive.

The other problem is in the path that calls LoadWindow and then onLoaded. The callback runs only when info is non-null. A missing view logs an error and then never notifies the caller, so any flow waiting on it hangs. I will call onLoaded whenever it is given, just as a finished download that ended in error would be reported. It is still passed null, as before. A test should pin two things: the callback fires once for an unknown window name, and a component on a text-built view has run Awake by the time the load returns.